Code that works with NAIC catalogue values reads awkwardly. Asking whether a product is life, health or P&C, getting the display text of a product or asset type, or getting the class of a designation string all mean spelling out the catalogue class and passing the value in. I want these to read as calls on the value itself. The products' line-code field also needs a name that makes clear it is the P&C line code, because only P&C lines have one. Existing results must not change, including the PR017/PR018 row identifiers.

Today NaicLineItemCatalog exposes Display for NaicAssetType and NaicProduct, IsLife, IsHealth, IsPropertyCasualty and DesignationClass as plain static methods. The classifiers compare the enum's numeric order. IsLife is at or below SeparateAccount, IsHealth is the block from HealthComprehensiveMedical to HealthOther, and IsPropertyCasualty is PcHomeowners and upward. DesignationClass returns the leading digit, or 0 when the string is empty or does not start with a digit. The derivation code that builds PR017/PR018 rows reads a LineCode on each catalogue product, which hides that only P&C products carry it.

I'm adding `this` to those parameters rather than writing a separate wrapper class. The bodies stay exactly as they are, and the old static call form still compiles, so existing callers keep working and can move over at any time. This needs the class to be a non-generic, top-level static class. It is static, and I probably only need to confirm it isn't nested. Display(NaicInterestRateRisk) stays a plain static method this time. DesignationClass becomes an extension on string, which makes it appear on every string in scope. I accept that because the method is cheap and its name is specific. A null designation still fails on Length just as it does now.

I'm also renaming the product property to PcLineCode, and every use in NaicLineItemDerivation has to follow: the filter, the factor keys, LineCode on the input, and the PR017-/PR018- ids. The other users need a search. Tests should check that the extension calls give the same classification as before for every product, that Display still throws InvalidOperationException for an undefined cast value, that DesignationClass returns 0 for "" and for a non-digit start, and that the PR017/PR018 row ids are unchanged.